The boss QTE sequence misbehaves whenever the camera plays a clip other than the default one on its Animation component. Pausing, resuming, slowing down and resetting the camera only affect the default clip, so the clip that is actually running keeps its speed. The moment the QTE prompt appears is also worked out from the default clip's length and time, so it fires at the wrong moment or not at all. Speed changes and QTE timing should follow whichever camera clip is currently playing. This matters because these boss encounters depend on the camera and the QTE staying in step.

Right now every helper apart from `PlayCameraAni` that touches the camera animation speed looks up its state through `cameraAni.clip.name`. That applies to `PauseCameraAni`, `ResumeCameraAni`, `SlowCameraAni` and `ResetCameraAni`, and for the target animation they use `cameraTargetAni.clip.name`. `clip` on a Unity Animation component is the default clip, not the one currently playing. `PlayCameraAni(string name)` starts an arbitrary named state by resetting its time, setting its speed to 1 and calling `cameraAni.Play(name)`. So once a non-default clip is playing, these speed changes go to an idle state and the running clip ignores them.

The QTE timing has the same flaw. When the state switches to the QTE, `playQteTime` is computed from the length of `cameraAni[cameraAni.clip.name]`, scaled by `bossQteKeyFrame.keyFrame / bossQteKeyFrame.totalFrame`. `ApplyQte` then compares the same default state's `time` against that threshold. If the default clip is not the one playing, its time does not advance the way the test expects. The prompt fires at a wrong time or never.

The simplest dependable fix is to remember the name that `PlayCameraAni` was given, in a field set at the top of that method. I then use that name wherever the code now reads `clip.name` for the main camera and the target animation. I could instead walk the AnimationStates and pick whichever reports `enabled`/playing. That is costlier and ambiguous while clips crossfade, and `PlayCameraAni` already knows exactly what it started. Some code paths probably never call `PlayCameraAni` before pausing or slowing. For those, the remembered name is still null and I fall back to `clip.name` with `??`, which keeps today's behaviour there.

Reusing the same name for `cameraTargetAni` assumes the target Animation has a state with that name. That is probably true if `PlayCameraAni` starts the target animation with the same name further down, but I still need to confirm it. If the target's states are named differently, indexing by the remembered name would return null and throw. `cameraFailedAni` keeps using its own `clip.name`, since nothing here changes how it is started. Another thing to check: if some other path calls `cameraAni.Play` directly and bypasses `PlayCameraAni`, the remembered name goes stale. I'll search for such calls.

The name is only ever assigned from `PlayCameraAni`'s argument, so an empty string is not an expected value. `??` would not fall back on an empty string, though, so a caller passing one would already fail in `PlayCameraAni` itself. `PauseCameraAni` still only changes speed when `isPlaying` is true, and that guard stays. `ResumeCameraAni` still restores `curBossCameraSpeed`, and `SlowCameraAni`/`ResetCameraAni` still update that field and `isSpeedSlowDown` as before.

A test should play a camera clip that is not the component's default, then pause it. It should assert that the playing state's speed is 0 and the default state's speed is untouched. After that it should check that resume, slow and reset set the expected speeds on the playing state, for both the camera and the target animation. For the QTE, a test should enter the QTE state after playing a non-default clip. It should check that `playQteTime` comes from that clip's length and that `ApplyQte` triggers once that clip's time reaches it. One more case: no clip is ever started through `PlayCameraAni`, and behaviour should match the current default-clip behaviour.